The paged vehicle-usage list query that is sent to the system data function is malformed. The statement is never closed after the page size, and the search argument is quoted in a different way from how it should be passed. As a result the vehicle-usage list cannot load. It should return a valid query so paging and search work.

The method builds a SELECT over SysDataSP and passes the user entry ID, session ID, the literal 'VehicleUsage', the search value, the page number and the page size. Today the string stops right after pageSize with no closing quote and no closing parenthesis, so the SQL ends with an open literal and an open call and cannot run. The search argument is also wrapped in single quotes around Utils.valNull(search). Utils.valNull probably already returns either NULL or a quoted literal, so the extra quotes would turn an empty search into the string 'NULL', or double up the quoting.

I'll pass the valNull result straight through with no quotes of its own, and end the page size with a closing quote and parenthesis. I should check how RowFirst and the other builders in this class call valNull, so that all of them quote the same way. A test should pin the full generated string, both with an empty search and with a normal one. It should check that the page number and page size are formatted invariantly and that the statement ends with "')".